Saving a level to the database breaks on machines whose system locale uses a comma as the decimal separator. Position and velocity values end up written like "1,5" in the generated SQL. That shifts the column values or makes the insert fail. Saved levels must come out the same regardless of the user's regional settings.

Each DBData class builds SQL text by passing its fields to string.Format. The fields include positionX, positionY, the start and end positions and the velocities, probably floats. They get slotted into ReadyToFillParamsStringQueryPart and also appended to base.ParamsFillListStringQueryPart. string.Format without a provider uses the current culture, so in a German or Russian locale a float renders with a comma. Inside a comma-separated VALUES list, a value like 1,5 splits into two tokens, and the row either has too many values or gets shifted data. The fix is to pass CultureInfo.InvariantCulture as the first argument of every one of these calls. I prefer that to changing the process-wide culture, which would also affect UI formatting.

The same pattern appears in many sibling classes: the thicket, tunnel, stone, item and useable-item classes, among others. Every one of them needs the same treatment, or the bug survives in whichever class is missed. Ints, the ToForward ? 1 : 0 flag and escaped Guid strings are unaffected, but passing the provider is harmless for them. The base classes' own query-part builders probably need a look too. A test should set CurrentCulture to something like de-DE, format a record with fractional positions and velocities, and assert that the output contains dot decimals and the expected number of comma-separated values.